Every call that spawns a visual effect through `_EffectMaster_AddEffect` has to cast the result back to the effect type that was just passed in, such as `_Effect_MovingAnimated` or `SortedAnimated`. This happens in the freeze shard and spike code, and in the laser, dust-cloud and rift-particle code too. The casts are noise and hide intent. The `as` form can quietly yield null if the types ever drift apart. The effect call sites should read cleanly, with the returned effect already carrying the type that was handed in. Nothing the player sees should change.

In this file the freeze visuals spawn a large ice particle and then a loop of small ones. Each one is built as a new `_Effect_MovingAnimated`, passed to `Program.game._EffectMaster_AddEffect`, and cast straight back so that `e_Effect.xRenderComponent` can feed the `ArbitraryRenderComponentKnockup` shadow. The spike method does the same with the result of `SortedAnimated.CreateChameleon`, casting it to `SortedAnimated` before returning it. Those casts exist only because the add call hands back a base effect type. If it returns the type of its argument instead, probably through a type parameter, every one of them becomes redundant. I would rather remove them than keep them as a second, unchecked statement of the type. A mismatch then shows up at compile time, where the `as` form elsewhere would give a null at runtime.

I'll drop the wrapping casts and their extra parentheses here, and keep the arguments, positions, jitter and render layers exactly as they are. The same cleanup applies in the laser, dust-cloud and rift files. While touching those, I'll also remove numeric casts that add nothing, such as a `(float)` on a divisor when the numerator is already float, or an `(int)` on a value that is already usable as an index or range argument. Each of those needs a check that the arithmetic type really stays the same. The main edge case is `CreateChameleon`: its declared return type has to be `SortedAnimated` or a subtype. Otherwise the inferred return no longer matches the method's return type, and that needs a look. The same applies to any other factory passed straight into the add call.

There is no new behaviour to pin down. The check is that everything compiles without the casts, and that shard, shadow and spike effects still spawn and render as before. A test could assert that the object returned by the add call is the same instance as the one passed in.